The comparison helpers for the @field type in Fluid are called auj and auk. Neither name says what it does, and every call site has to be traced to learn that they carry on the field ordering once dataCur is settled. Give them descriptive names so the ordering code reads clearly. Behaviour must stay exactly as it is now.

Today @field.CompareTo orders by dataCur first. When it still needs to go on, it calls Fluid.auj, which only forwards to Fluid.auk with LanguagePrimitives.GenericComparer. The IComparer overload calls Fluid.auk directly and passes the caller's comparer. auk keeps a positive result from dataCur. On 0 it goes on over dataTmp, blocked, width and height, and the first difference decides. The bodies are fine; the only problem is that auj and auk tell a reader nothing. I'll rename them CompareFieldAfterData and CompareFieldAfterDataWith, the same pattern GameState is getting with CompareMouseStateAfterX and its With variant. I'm leaving the two-helper split alone: the comparer-free overload still needs a default comparer, and merging the helpers would be a behaviour change, not a naming one.

Both call sites inside the @field comparison methods have to follow the new names. I'll also search the project for any other references to auj or auk, and for doc comments that name them, since the compiler won't catch stale text. The signatures stay the same, including the unused Unit parameter, and the helpers stay internal. A test should pin the existing order: null sorts before a value, a positive dataCur result is kept, and ties on dataCur fall through to dataTmp, blocked, width and height. Both overloads should be checked to agree when given the generic comparer.